On a PC whose regional settings use a comma as the decimal separator (for example German or French), the device receives malformed commands. The lower-bath temperature target is sent as something like "25,5". The calibration-data upload then contains values such as "0,5" inside a list that is itself separated by commas, so the instrument misreads or rejects it. Numeric values in these commands must always be written with a dot decimal separator, whatever the host culture is, so that setting the target and uploading calibration behave the same on every machine.

Both command builders put doubles into strings by plain concatenation. In the lower-bath target command, number is the result of iAnalyzer.ConvertTemperatureValue, and it is appended to ":ITERmal:TEMPerature:CH1:TARGet " with a bare +. The calibration upload after ":START:CRCData" is built the same way. It writes the standard calibration points and values, the axial Height and AmbientTemperature, and the CalibrationPoint, ControlTemperatureDifference, kh and kl arrays. Concatenating a double calls ToString() with the current culture, so on a comma-decimal locale the decimal separator becomes a comma. In the CRCData command that is especially bad, because the fields are comma-delimited. "1,5" turns into two fields, the counts no longer match the arrays, and the whole layout is thrown off.

The fix is to format every floating-point value with the invariant culture. For the calibration command I use iAnalyzer.DoubleToICString, which the analyzer helper already provides. It presumably formats with CultureInfo.InvariantCulture, but I still need to check whether it also applies any rounding or precision that would change what the device receives. That helper is the natural choice because it puts the formatting in one place, and the same class already handles unit conversion. For the single target value I call number.ToString(CultureInfo.InvariantCulture) directly. That removes the locale dependence in one spot without relying on how the helper behaves. Setting the thread culture globally would also hide the problem, but it would change how values are shown in the UI and in other parts of the app, so I keep the fix at the point where commands are built.

Some fields don't need the change. CalibrationCount is probably an integer, and integers have no decimal separator, so they can stay as they are. The dates are formatted with the explicit pattern "yyyy,MM,dd", where the commas are literal separators. NowProjectUnit.Desc is a string. The comment above the lower-bath method says the upper bath converts the same way, so the upper-bath target method probably builds its string the same way too. It needs a look, along with any other command in this class that concatenates doubles, such as setpoints or offsets.

A test should run the command construction under a culture like de-DE and check the exact strings sent. The target command should contain "25.5" and not "25,5". In the CRCData string, the number of comma-separated fields in each section should match 2 + 2 × count plus the three date fields for the standard section, and for the axial section the fixed fields plus 4 × count, followed by the three date fields. A value with many decimals and a negative value should keep the dot and the minus sign.